The fan panel connection and two of the frames it sends misbehave. When a send fails on a socket whose link has already dropped, the socket is never replaced, so every later call fails until the app restarts. A second method that resets the socket can throw out to the caller on a socket that never connected. The brightness frame declares the wrong length, and the temperature unit (℃ or ℉) is encoded with the system code page, so its bytes vary by locale. After any failure the next call should reconnect, and both frames should match the device protocol on every machine.

In sendData the catch block runs Shutdown, Close and the creation of a new Socket inside a single try whose own catch is empty. Shutdown throws on a socket whose link has dropped, which is exactly when this path runs, so Close and the replacement are skipped and _sock stays a dead object. The second reset path, around line 135, is worse: it calls Shutdown with no guard at all, so on a never-connected socket the exception leaves the method. The fix for both is the same. Only Shutdown goes inside try with an empty catch, because its failure does not matter here, and Close plus the new Socket always run after it. I could drop Shutdown entirely, but it is still worth trying on a live connection, and the two paths should stay identical.

The brightness command (the Set_Brightness frame) writes a length of 4, meant as sequence, command and two payload bytes. The protocol counts the checksum as well and leaves out the header and the length field itself, so the value should be 5. Because the checksum is computed over the whole frame including the length bytes, the expected checksum changes too. The existing test builds this frame by hand with 0x04 and sums it, so it needs 0x05 both in the frame and in the expected sum.

For the background or display command the unit string goes through Encoding.Default, while the file name in the same frame uses UTF-8. With UTF-8, ℃ and ℉ are each 3 bytes, which exactly fills the 3-byte unit field, so the result stops depending on the machine's locale. I will keep the existing length check on the encoded array as it is. A test should pin the brightness frame bytes and checksum. If practical, it should also check that the UTF-8 encoding of ℃ is 3 bytes, and that a failed send leaves a fresh socket in _sock.